In ConquestGameMode, the two places that create an "Extra Spawn Point" near an objective read the objective's position through a doubled transform access (`transform.transform.position`). It works, but it is confusing and looks like a typo. The spawn-point code should read cleanly. Spawn placement must stay exactly the same.

In both spawn blocks, the code creates a new GameObject named "Extra Spawn Point" and parents it under the objective's transform. It offsets it randomly in x and z from a `Random.insideUnitSphere * 2.0f` vector, then lifts it by `Vector3.up * 5.0f`. The base position comes from `objectiveToSpawnAt.gameObject.transform.transform.position`. In Unity, a Transform's `transform` property returns itself, so the extra hop changes nothing in behavior. It only adds noise and makes a reader wonder whether some other object was meant.

I'm collapsing it to `objectiveToSpawnAt.gameObject.transform.position` in both places so the two blocks stay identical. I considered going further, for example dropping `.gameObject` or pulling the duplicated block into a helper. I'm keeping this change strictly to the redundancy so nothing else shifts. The result is the same position, parent and random offset, so there are no edge cases to cover. A test, if any, would only need to check that the spawn point still lands within 2 units horizontally of the objective and 5 units above it.